The dictionary search-mode and lookup helpers (owo, owp, ows) take their dictionary as a raw int that is read from offset 32 of the owning object. Callers should instead pass a typed CDMOIBDictionary pointer, so these call sites type-check against the typed helper signatures and keep working.

Right now this routine reads the dictionary handle as an int from offset 32 of k. It passes that int straight into owo to save the prior search mode, into owp to set mode 1 and later restore int2, and into ows with the class id from pClassIDSeed. Elsewhere, ara, arb and are now take CDMOIBDictionary* and forward to Module.owo, owp and ows with that pointer. So owo, owp and ows probably now expect a typed pointer too, and passing a bare int no longer fits.

The least invasive fix is to cast at each call site: (CDMOIBDictionary*) on the value read from offset 32, including int3. I am not changing how the field is stored, because the other module reads its vector and dictionary fields the same way, and changing the layout would reach much further. The save, set and restore order stays the same. A test should check that a lookup through this path still finds the class definition and leaves the dictionary's search mode as it was before the call.